If the time server doesn't answer when the game starts, daily attendance never appears for the rest of the session, even after the server becomes reachable again. Attendance should show up once a later time request succeeds, so players don't lose their daily reward to a temporary outage.

In ConnectDBMgr, the loop in the coroutine only calls TimeUtils.SetDTNow() and then waits 30 seconds. It never requests network time again. So if the first TimeUtils.RecvDateTime() fails, the game keeps going without an authoritative date, and the attendance check that depends on it probably never fires. I'll have the loop start TimeUtils.RecvDateTime() again after each 30-second wait. A late answer then gets picked up on the next pass. The other option is retrying only at connect time, but that wouldn't cover a server that comes back mid-session. There's also a side issue. The two functions that read attendance values return false when their lookup branch doesn't apply, and that is probably wrong for the current day. I'll make their else branches return TCDataMgr.curAttendData's GetShort and GetLong.

The test should start a session with TIME_SERVER_URL unset and cross a day boundary with "clock 24". It should also include a pause and resume, then confirm the attendance panel stays hidden. After restoring the URL and waiting past one 30-second interval, the panel should appear, and lblAttendDay should read "Week 1, day 2 attendance reward".